The example project only builds the Bigtop living area. Its exit leads to "BigTop Outside", but no such scene is registered, so walking through the door goes nowhere. I'd like the outside area built too. It should have its room frame, an exit back into the living area, the motorcycle with its junk, the thieving mutant bird, and Dad. Dad needs to walk, play his animations and speak his dialogues, and the scene should be driven by his outside behaviour. This matters because the example can't show a scene transition or a talking, moving character until the second scene exists.

Right now the class registers "Bigtop Living Area" under two spellings, both mapped to LivingArea. The living area calls Exit("BigTop Outside", 600, 40, 560, 640). That SceneBridge points at a scene name that nothing registers, so the transition has no destination. The fix is to register "BigTop Outside" against a new builder method, written in the same style as LivingArea. It uses the existing helpers Room, Obj, Renderer, Animated, Hotspot and Exit.

The outside scene needs a character, and none of the existing helpers builds one. I'll add a Character helper rather than inline everything. Dad carries a lot of structure: a hotspot with its sprite renderer turned off, a PolyNavAgent and Walker for movement, a child sprite with looping and one-shot animations, and an AnimationManager. On top of that each of his eight dialogues needs a Phrase holding two icon children, plus a Dialogue2 on the character naming that phrase. Writing that inline would bury the scene layout. A helper that takes loops, once-animations and a params list of dialogue names also suits any later characters. Each icon gets an AnimatedSprite whose single cel comes from the sprite named after the lower-cased dialogue plus " 1" or " 2", and the icon renderer starts disabled. The phrase sits at 0, 70 above the character. I'm assuming maxSpeed 80 and a 30 by 60 hotspot are sensible for this example.

A few edge cases. Some dialogue names carry punctuation, such as "Got A Present For Mom?", and that text ends up inside sprite lookups. The sprite assets need names that match exactly, and that still needs a look. The return exit uses "Bigtop Living Area" with the lower-case t. Both spellings are registered, so that works. Dad also gets a "WalkToPoint" child, which BehaviourDadOutside probably looks up by name. The motorcycle's Animated call passes "Dad Work Start" and "Dad Dropsy Work Start" as loose arguments rather than an array. The junk call does the same with "Junk Added". I'm assuming Animated's once parameter is params, but that's worth checking.

BehaviourDadOutside, Dialogue2, Phrase, Walker and PolyNavAgent must already exist with the fields I set: name, phrases, maxSpeed and Cels. I should confirm that, and confirm that the behaviour finds its dialogues by those names. No other file should need editing if so.

To test, loading "BigTop Outside" should produce the room, an exit whose toScene is "Bigtop Living Area", and a Dad object. Dad should have one Dialogue2 per name, each pointing at a Phrase with two icon children whose renderers are disabled. Using the living area exit should now land in this scene.